Our websocket server mishandles large or fragmented client messages. When a client message arrives in more than one frame, or is bigger than the receive buffer, only the first chunk reaches the data factory. Deserialization then fails or produces garbage, and the rest of the message is probably read later as separate bogus messages. Separately, broadcasting to clients can throw or misbehave when a client connects at the same moment. Messages should arrive whole, and concurrent connects should not disrupt sends.

In ProcessSocket, each ReceiveAsync result goes straight to self.DataFactory.Deserialize via GetMessage(buffer, receiveResult.Count), and EndOfMessage is never checked. Any message that spans several receives is cut at the buffer boundary. My fix is to copy the first chunk into a byte list, keep calling ReceiveAsync with the same buffer and cancellation token until EndOfMessage is true, and append each chunk. Then I hand the assembled array to GetMessage as a fresh ArraySegment with its full length. That way GetMessage and the deserializer keep their current signatures. I use a growable list rather than enlarging the buffer because message size is unbounded. Edge cases I need to handle: a continuation read that returns Count zero, and cancellation in mid-message, which surfaces through AsCancellable the same way it does for the first read. I still need to check whether a close frame can show up in the middle of a message; the inner loop doesn't check MessageType.

The second problem is in the send loop. It iterates workingItems directly while the accept loop, on another thread, adds entries to the same list. A List mutated during enumeration throws. I'll lock workingItems around the Add and take a snapshot under the same lock before iterating. That keeps the lock short and avoids holding it across async sends. Stop also clears the list, so it probably needs the same lock; I still need to look at that. A test should send a message larger than the buffer, or as several frames, and assert one intact deserialized object comes out. Another test should connect clients while a broadcast is running and expect no exception.